When an OST conversion finishes, the "File Conversion process has been completed" message box is shown from the worker thread, not the UI thread. Under Mono this paints alongside the UI thread and corrupts libgdiplus. The completion message should appear on the UI thread, like the close path already does.

Once the conversion ends, the code checks cancel_process. On the cancel path it already marshals Close onto the UI thread through progressBar1's Invoke. The success path calls MessageBox.Show directly from whatever thread runs the conversion, which is probably a background worker. On Windows that mostly gets away with it. Under Mono, though, a box created there paints at the same time as the UI thread, and libgdiplus is not built for that. So I'll wrap the MessageBox.Show in progressBar1.Invoke with a MethodInvoker, the same way the close path does, and update the comment to cover both paths. A synchronous Invoke keeps the current blocking behaviour: the method still waits until the user dismisses the box.

The UI test helper needs matching changes. Its Message step should only match boxes whose InvokeRequired is false, so a box shown off the UI thread gets caught instead of quietly accepted. All runs should also share one long-lived STA UI thread, because Mono's synchronization context sticks to the first UI thread it sees. A test should run a conversion to completion and check that the completion text appears in a box owned by the UI thread.